The comments in the local opponents repository still carry internal planning tags such as "N5.7b", "N5.7c", "PR2" and a pointer to "review/PR2-followups n.4". Those labels refer to old milestones and review threads. Anyone reading the code today cannot resolve them, and they make the comments look like work-in-progress notes rather than documentation. I want these references gone, leaving explanations that stand on their own and still say what each method does and why. Behaviour, SQL and method signatures must not change. This is purely a readability cleanup of the code comments.

The repository methods around opponents are already explained by their comments. CountOpponents counts entries from ListOpponentFormats. Delete removes an opponent and its three count tables in one transaction, with the count tables going before players_local so nothing is left orphaned. SetNote clamps the note and stamps note_updated_at so cloud sync can resolve conflicts with last-write-wins. SetNoteUpsert wraps INSERT OR IGNORE plus UPDATE in an explicit transaction to close the inconsistency window between the two statements. The problem is that several of these comments open with or include tags like "N5.7b:", "N5.7c:", "PR2 GESTIONE AVVERSARI", "(N5.7c)" and "(review/PR2-followups n.4)". These are milestone and review identifiers that mean nothing without outside context.

My approach is to strip just the tags and keep the substantive Italian text word for word. The one exception is the parenthetical in the SetNoteUpsert comment, which wraps across a line. There I join the sentence so it ends cleanly after "statement separati." I keep the "GESTIONE AVVERSARI" heading because it still describes the feature area. Rewriting or translating the comments could be tempting, but it would widen the change and risk losing the rationale. That includes the ordering constraint in Delete and the reason for the transaction in SetNoteUpsert.

None of the code inside the methods, nor any SQL string, needs to change, so existing tests should pass untouched. No new test is needed, because nothing observable changes. A build is enough to confirm I have not broken a comment delimiter. Similar tags probably exist in other files of this feature, so I will search the project for "N5.7" and "PR2" and clean them the same way.